The level results screen shows lap times in the wrong seconds. For 90 s it shows "1 : 50" instead of "1 : 30", and under a minute, 45 s becomes 4500. Players need to read real minutes and seconds, so the seconds part must be correct.

In the time formatting in Controller_Levels, the over-a-minute branch takes the fractional part of time/60 as the seconds. That is a fraction of a minute, not seconds. It is rounded to two places and then multiplied by 100, so 90 s gives 50 instead of 30. The under-a-minute branch skips the division but still multiplies by 100, so 45 s turns into 4500. Both branches share the same mistake: they treat seconds as hundredths of a minute.

The fix is to take the remainder as time minus timeMinutes*60, round it to two places as before, and drop the ×100 in both branches. I'll also correct the comment. I'm not switching to a modulo on float, because the subtraction reads plainly and matches the existing integer cast. The rest of the method and the label code that prints timeMinutes and timeSeconds probably need a look: they may pad or format expecting the old large values. Tests should check that 90 gives 1 and 30, 45 gives 0 and 45, and exactly 60 gives 1 and 0.